The filter-popup handler in the worksheet grid view compares each filter item against two strings stored in locals named localizedText and localizedText2. The names do not say which one is the "(Blanks)" entry and which is the "(Non blanks)" entry. A reader has to trace back to the GridStringId values to tell them apart. The handler should read clearly, with no change in behaviour.

In gridView_ShowFilterPopupListBox I fetch two strings from GridLocalizer.Active: one for GridStringId.PopupFilterBlanks and one for GridStringId.PopupFilterNonBlanks. I then walk a copy of e.ComboBox.Items. For each FilterItem whose Text matches the first string, I build a custom ColumnFilterInfo of the form "[field] Is Null Or [field] = ''". For the non-blanks match I build "([field] Is Not Null) And ([field] <> '')". The logic is fine. The trouble is only that localizedText and localizedText2 say nothing about which branch uses which. That makes it easy to swap them by accident when editing. I am renaming them to blanksText and nonBlanksText so the names match the GridStringId each one comes from.

This fits the same cleanup in the other files, where names like str2, current2 and subItem2 become kept, padding, matchColumn and childSubItem. Both locals live only inside this method. The rename touches their declarations and the two comparisons, and nothing else changes: the filter strings, the Trace.WriteLine call, and the handling of items that are not FilterItem stay as they are. No new test is needed. If one exists, it should still show that selecting Blanks yields the null-or-empty filter and selecting Non blanks yields its negation.